When a record with no settlement account saved is loaded, the loader still asks the object container for an Account with ID 0. Loading should leave the account unset in that case, as already happens for the card, instead of querying.

Right now the row loader reads `_settAccount` as an int and always passes it to `Query<Account>("id", ...)`. The stored value is 0 when no account was saved, so every such record still costs a lookup. Whatever comes back for ID 0 probably means nothing, and it may not even be null. The comment next to this code only says that the stored ID is 0 when no account was saved. The account should follow the same rule.

The fix is to check the stored ID first and query only when it is not 0. `_settAccount` then keeps its prior value, probably null for a freshly constructed object. The same guard is going onto `_ParentCategory` in the member category loader, so the pattern stays consistent. I am not changing the Query API itself, because other callers may rely on its current behaviour. A test should load a row with `_settAccount` set to 0 and expect no account and no container query. A second case should use a real ID and expect the matching Account to be resolved.